The per-version test for "not applicable" items runs the 3.3 file even though a dedicated 3.3 test already covers the same behaviour. The 3.3 case should be checked in one place only, and the comment should say where it lives, so the suite stays clear.

NotApplicableItemIsReadAsRemovedInEachVersion is a theory. Each row loads a sample file through DataFile, sometimes with a version date, and checks that a NotAppl item is not carried out and reads as Removed. Its rows are Hall_2_1, Hall_3_0, Hall_3_2 (with 2012-01) and Hall_3_3, and the comment lists the 3.3 reader with the others. The 3.3 reader is also the subject of its own test, NotApplicableItemIsReadAsRemoved. So the same 3.3 behaviour is asserted twice. If it regresses, two tests fail for one cause, and a reader cannot tell which test owns the case.

I will drop the Hall_3_3 row and leave the other three rows unchanged. The comment will name the 2.1, 3.0 (beta) and 3.2 (2012-01) readers and point to NotApplicableItemIsReadAsRemoved for 3.3. Before removing the row, I still need to confirm that the dedicated test loads Hall_3_3 and makes the same not-carried-out and Removed assertions. Otherwise the 3.3 coverage gets thinner. No production code changes.